The project dictionary helper is called persistvar, a name that does not say it writes a value into the gxdic store under an mxePST key. I want it renamed to say so everywhere it is called, without changing what any caller stores.

In this form, after point addition I record ePST_eventPointAdded as True. After recounting outlets I clear the subarea label and store pPTab.RowCount as ePST_ntmNumOutlets. Both go through persistvar(gxdic, key, value). The same call appears in frmMain, in other handlers of frmMainSwatApex (zeroing outlet and subbasin counts, saving the user stream path), and in SWEditor's add and remove paths. Readers have to open the helper to learn that "persist" means storing in the project dictionary. I am renaming it to saveVariantToDictionary, which states that. The new mSWGlobal module's mxePST summary already points to that name.

I could keep persistvar as a thin alias. That would leave two names for one operation, so I am doing a plain rename. Every call site changes together, and the helper's definition needs a look so it is renamed as well. Arguments and order stay exactly as they are. The build should show no remaining reference to persistvar, and the keys should get the same stored values after adding points as before.